LoginPanel keeps its EfpTransactionWorkflow in a field named `credentials`. The name is misleading because the object is the whole transaction workflow. It also carries the submit method, the pending flag, enrollment, filing and payment data, besides the credential data itself. Subclasses that show filing summaries and payment details read `credentials.Payment` or `credentials.Filing`, which is confusing. Some of them also use unclear local and field names such as `c`, `str`, `credentialsC` and `thisUserControl`. The field and these names should say what they hold, so the login, summary and payment presenters are easier to read and maintain. Behaviour must not change.

Right now LoginPanel stores the workflow passed to its constructor in the internal field `credentials`. It reads `credentials.CredentialData`, `credentials.SubmitMethod` and `credentials.IsPending` in Initialize, Process, the help-link placement, the checkbox setup and AddInputFields. So the field is the EfpTransactionWorkflow itself, not credential data. That is why code in subclasses reads `credentials.Enrollment.SenderId` or `credentials.Payment.BankAccount`. I want to rename the field to `workflow`, matching the constructor parameter, and assign it with `this.workflow = workflow` because the parameter shadows the field. Adding a second field or a property with the new name next to the old one would leave two names for one object, so a plain rename is simpler.

Because the field is internal and inherited, every subclass that touches it has to change in the same step. SummaryPresenter, FilingSummaryBase and PaymentPagePresenter all read `credentials` today. Other subclasses or callers may also read it, and that still needs a look. While I'm in those classes I'll fix the opaque local names: `thisUserControl` becomes `summaryForm`, `credentialsC` becomes `paymentForm`, `c` becomes `view`, and `str` becomes `mask`. The local `payment` in FilingSummaryBase actually holds `Filing`, so it becomes `filing`. The variable `IEFPPayment` has the same name as its type, so it becomes `payment`.

This is purely a naming change. No condition, string or layout value changes: the `RecordKind.Begin` check, the account-number masking arithmetic and the control positioning all stay exactly as written. I need to watch for a local named `workflow` colliding with the new field name in any method, and for reflection or designer code that refers to the field by name. No new test is needed beyond a clean build and the existing screens showing the same values.